When grid columns are given relative widths that add up to exactly the available width, the last column ends on the very edge of the grid. Mono's DataGrid then fails to scroll to that column. The columns should always end one pixel short of the edge, and the tests should cover the exact-fit case.

Today the width loop gives every column with an initWidth below 1 a share of columnWidth and adds it to allWidth. On the last column, and only when allWidth is strictly less than columnWidth, it adds the leftover minus one pixel. When the fractions fill the grid exactly, that strict comparison skips the adjustment, so the last column sits right on the edge, which is the very case Mono's DataGrid cannot scroll to. Loosening the test to allWidth <= columnWidth reuses the same expression, which then takes one pixel away. Columns that are wider in total still are not shrunk.

The existing test builds four columns at 0.3, 0.3, 0.3 and 0.05, so it only exercises the leftover path. I'll raise the Day column to 0.1 so the four fractions are meant to sum to exactly one and the equal case is hit. Integer truncation could still leave a small gap, so the assertion should be that the last column ends one pixel before the edge and never on it.